MoleItem's private field for its AnimatorHelper is misspelled "aniHelepr_". This makes the code harder to read and to search. I want it spelled correctly. The same goes for similar small naming slips across the game scripts, so identifiers read cleanly. Behaviour must stay exactly the same.

In MoleItem, Awake fetches the AnimatorHelper from obj and caches it in a private field named aniHelepr_, and GetAniHelper returns that field. The name is just a transposed-letter typo. Anyone grepping for "aniHelper" misses it, and it looks careless next to animator_ and info_. The field is private and only touched in Awake and GetAniHelper, so renaming it to aniHelper_ in those places is self-contained. The public GetAniHelper signature stays as it is, so callers need no change.

I'm doing this as part of a small naming cleanup. Other scripts get the same treatment, such as DelayDestory becoming DelayDestroy in GoPanel, ModelType_ becoming modelType_ in MoleInfo, and fstr becoming hintChar in IdiomRiddlesPanelContr. For each one I still need to check for string-based references, such as coroutines started by name or SendMessage. There is no runtime behaviour to test beyond confirming the project compiles and a mole's animator helper is still returned.